When a game server does not answer, the ranking screen and the online forget-word pages misbehave. The ranking loading spinner never goes away, and paging past the last page or failing to load wipes the words that were on screen. A failed request should hide the loading indicator and leave the current page and its words as they were.

In RankingEvent the JSON from the ranking request is indexed straight away. When the request fails, Json.Deserialize probably returns null, so the coroutine throws and m_loadingIcon stays up. StudyEvent.ReadForgetWord is worse. It clears StaticManager.words before downloading and then calls LoadXml on whatever text comes back, so a failure leaves the overlay on and the list empty. When the page is past the server's totalPage, it still swaps in an empty list, even though the label and rows are not redrawn. I'll stop clearing up front and assign the new list only inside the totalPage check. I'll also catch XmlException around both LoadXml calls, hide m_syncLoading, and break out. Catching only XmlException, not every exception, keeps real bugs visible. GameEvent's null-JSON paths get the same treatment.

In the tests, Offline points WWW_REDIRECT at a free port with nothing listening. The ranking test then checks that Loading is hidden and that no Rank(Clone) rows exist. The forget-word test moves past the last page, pages back while offline, and checks that SyncLoading is hidden, page "2" is still shown, and "alternative" is still the only word.